The traffic test that covers coin spawning, including at a turn, finds active and pooled coin series by repeating the same long object query inline four times. Each copy spells out the active flag and the "Coins_" name prefix along with the real condition. That makes the assertions hard to read and easy to get out of step if the naming rule ever changes. The test should read plainly, in terms of "coin series that are shown" and "coin series in the pool", while checking exactly what it checks today.

Right now the test scans Engine.Objects() several times. Each scan filters on activeSelf and on a name starting with "Coins_", and each of the three assertions then adds its own positional condition. One scan checks that no shown series sits at Vector3.zero while the block covers the spawn trigger. The foreach moves every pooled (inactive) series to y = -1000. The last two check that no shown series is still below -900 and that one sits at Traffic.tempSpawnObj's position. The identification part is the same in each, apart from the activeSelf polarity.

I'll pull that part into a small static helper next to the existing prefab-active check near the top of the class. It takes a bool for shown versus pooled and returns the objects whose activeSelf equals that bool and whose name starts with "Coins_". The assertion call sites then only carry their positional predicate. Assert.Contains and Assert.DoesNotContain already take a collection plus a predicate, so they accept a filtered sequence just as they did the full object list. Splitting shown and pooled into two helpers would be an option, but one boolean matches the single activeSelf comparison and keeps both cases together. I'll fully qualify the return type as System.Collections.Generic.IEnumerable so the file's using lines don't need to change.

The behaviour has to stay identical. Filtering first and then applying the predicate is logically the same as the combined condition. The helper returns a lazy Where, so each assertion re-evaluates it at that moment, after the "wait" steps, exactly as the inline queries do. No new test is needed: this test keeps pinning down that coins never appear at the origin while the trigger is blocked, and that at the turn they come from the turn's spawn point rather than from where the pool left them.